When a hero dismounts, coroutines running on components of the avatar model, such as `AvatarInfo`, stop and never resume, even though the model ends up back under the hero and visible. Dismounting should leave the model active throughout, so its running behaviour carries on uninterrupted.

In the dismount branch of `Ride`, the code calls `_rideGo.SetActive(false)` before it moves `_model` back under `gameObject.transform`. While riding, the model sits under the mount. Hiding the mount first therefore makes the model inactive in the hierarchy for a moment, and Unity stops coroutines on an object when that happens. Reparenting it afterwards brings the object back, but not its coroutines. The comment already states the intent: move the model back before the mount is hidden. So the fix is to swap the two statements. I keep the mount hidden rather than detaching it, and I keep the later animation and height handling as they are.

The test should start an endless coroutine on the model's `AvatarInfo` while the hero is mounted, call `Ride(false)`, step the engine once, and assert that the coroutine advanced exactly once. If the coroutine had been killed, its counter would stay at 0. The test should also still check the existing parent, mount-inactive and height expectations.